The configuration reader misbehaves in two ways. Only the first instance created in a process gets the valid-country list; later instances see it empty. The "In" check also matches substrings, so "US" matches "USA" and an empty item matches anything. Every instance should get the list, and "In" should require an exact entry match.

The XML is loaded once per process, guarded by the static `xmlLoaded` flag, but `AllValidCountry` is an instance property that is only set inside `LoadConfig`. After the first load, every new `ConfigParser` skips `LoadConfig` and keeps the default empty string. Reloading on every instance would defeat the load-once design, so I keep the parsed list in a static field alongside the flag. `LoadConfig` writes to both, and the already-loaded branch copies the static value into the instance. If a load fails, the static value stays empty, which matches what callers already see.

For "In", `checkValue.Contains(checkItem)` is a string substring test. I split the value on commas, trim each entry and require an exact match, so "GB, US" still matches "US". This needs `System.Linq`, which I still need to confirm is imported. A null item then returns false, and an empty item matches only an empty entry, such as one left by a trailing comma. Tests should cover a second instance getting the list, "US" not matching "USA,GB", and "US" matching "GB, US".